The error-mail subject settings that this logic returns share the same list object as the SQL helper's property. So a caller that edits the list it gets back also changes the helper's state, and later calls to the helper can change what the caller holds. Callers should get their own independent list. A null result should still mean NG, and an empty list should still count as OK.

Right now the code runs the transaction through SQLiteDBConnection.ExecTransCommand. It then assigns _sqlSmtpServerForErrMailSetting.DataMailSendSubject straight to the dataMailSendSubject output. The caller therefore holds a reference to the helper's own list. The helper is a field, so it probably lives as long as this logic object and gets reused. If it refills or clears that list on a later call, the caller's data shifts underneath it. Edits the caller makes also leak back into the helper. What fixes this is a shallow copy of the list, made with the List<DataMailSendSubject> copy constructor.

The existing comment says NG means the helper left the list null, while an empty list is OK. A plain copy would throw on null and erase that difference, so I keep null as null and copy only when there is a list. An empty list copies to an empty list, which keeps the OK path. The copy is shallow, so the DataMailSendSubject items are still shared. That is acceptable unless callers change the items themselves, and that still needs a look. Tests should check four things: the returned list is not the same instance as the helper's, it holds the same items, a null list still gives NG, and an empty list still gives OK.